Several player-facing flows have no automated tests. In the elevator, the lift-boy's chat can either step him aside so the door opens, or let the player type the keypad code, after which he should also step aside. The opened door should then lead to the corridor. A box in the bag should open as its pop. After closing, it should stay in the bag until its contents are done, then leave the bag, including across a restart. Chapter 5's other room should ask for an ad only once two of its group's operations are done. Regressions in these flows currently go unnoticed.

The test class already drives chapters with `Chapter.Play`, builds UI through `Scene.Ui` and `Chapter.Add`, and checks ad requests with `AdsAsked`. The ad test ends by showing that the back room no longer asks after its first opening. Nothing yet covers chapter 5's other room. Nothing touches the elevator scene or the bag pop path either. I want three additions in that style, not new infrastructure, so they read like the existing tests.

For the other room, I can reset with `Chapter.Fresh(5)`. I build an "Others" object carrying an `OperationGroup` and an `MShowAd`, with three operations named Other0 to Other2. With one operation done (`m_Value = 1`), `ShowOpenOtherAd` should ask nothing. With a second one done it should ask exactly once. Setting the first and the third operation, rather than the first two, keeps the test from passing on ordering alone. The object is destroyed afterwards so it doesn't leak into later checks.

The elevator test has to register its own chat paragraphs in `GameDataManager.m_ChatParagraphDic`. Paragraph 1001 gets two choices. I save any existing entries with the same IDs and restore them in a `finally`, so shared data is not left dirty. The build step wires `Elevator` with its role image, door, corridor button and a `M0LockTextSprClick` keypad with key "12". The scene starts inactive so opening it goes through `OpenMissionSceneByName`. Things to pin down:
- the hint button hides inside and returns on leaving;
- answer 1 sets `m_IsInput` while the role still takes taps and the door does not;
- typing the two keys leads to a chat whose answer fades the role to alpha 0 and swaps raycast targets;
- `Btn_DoorClick` shrinks the door width to 0;
- the corridor button records "电梯结束".

Entering a second time, with answer 0, should step him aside directly. The wait lengths are guesses at the tween durations and may need tuning.

The bag pop test needs the pop prefab to be found where the game loads it, under the prefab bundle `renrinex_prefabs`. I'd rather not change the loader for a test. The `AssetBundle` object reached through `AssetBundleManager.GetLoadedAssetBundle` keeps a private `m_Cache` dictionary. Its keys appear to be built from `m_Dir`, the lowercased asset name and the type's full name. So a small reflective helper can put a built prefab there, and passing null can remove it again. I still need to check that this key format really matches how lookups compose it. If it doesn't, the pop will never be found and the test will fail at the `Assert.NotNull` after the `GameObject.Find` on `T_Box(Clone)`.

In the bag test itself, a fake `BagInfo` is added to `m_BagItemDic` and a prefab gets a `BagPopBase` with one `OperationItem` lid. The test then walks this flow:
- selecting the item opens the clone under the pop region and marks it selected;
- the close mask hides it and clears the selection while the item stays in the bag;
- reopening it and tapping the lid completes the operation;
- closing then removes the item and destroys the pop;
- after `restart()` the item is still gone, so the removal is saved and not just visual.

Cleanup undoes each fixture change in a `finally`. It removes the bag entry, takes the prefab back out of the bundle cache and destroys the source prefab. This keeps other tests that read the bag data or the bundle unaffected.